The comment above the white-balance branch describes the calibration modes as "One" and "MultiLine". Those names do not match the EnumWhiteCalibMode members the code actually tests. Readers are misled about which branch is which. The comment should name the real modes so it agrees with the condition below it.

The code branches on defaultSetting.WhiteCalibMode == EnumWhiteCalibMode.WhiteBalanceFactor. The comment above it, however, speaks of a "One" mode and a "MultiLine" mode. Neither name appears in the condition. A reader then has to guess that "One" means WhiteBalanceFactor, where each pixel is divided by its white reference and scaled by the global whiteBalanceFactor. They also have to guess that "MultiLine" means the WhiteCalibData mode, where the multiplier changes per sensor row and WhiteCalibData holds one value per row. The behaviour described is fine; only the labels are stale.

I'll rewrite the comment to use WhiteBalanceFactor and WhiteCalibData, keeping the meaning the same. This is a comment-only change, so no logic or test is affected. Other files carry comments with the same kind of drift, such as "slow mode" for HighQuality, "multiFace" for Area, "Angle10" for TenDegree, and a wrong enum value range. Those should be corrected in the same pass so the terminology stays consistent across the project.